The shared "Day 19" starting point is defined three times across the test suites, and the definitions disagree. The shared Play.Day19 runs the game scene for 20.5 seconds. Two suites then switch to the dorm room themselves and wait another 0.2 s so the dialogue UI settles. The core play suite runs the opening for 21 seconds with no frame switch at all. Each suite therefore starts from a slightly different state. Tests should all begin from one Day 19 state: dorm room, Kana free, dialogue UI settled. That state should be defined in one place so it can't drift again.

Right now Play.Day19 loads the game scene and runs it for 20.5 seconds. Its summary says this lands in the dorm room with Kana free. In this test class the local Day19 helper calls that, then calls FrameMgr.Instance.ChangeFrame on the DormRoom frame and runs the host for another 0.2 s. The comment explains why: the opening's last pan leaves the dorm room, and the test needs to get past the dialogue UI's reset. The menu-and-story tests have a near-identical helper with the same ChangeFrame and 0.2 s wait. Its comment says the dialogue UI settles 0.1 s after the cutscene UI. The core play tests instead run Play.Game and then 21 seconds flat, with no explicit frame change.

So there are three starting points that are meant to be the same thing but differ in detail. The root cause is that 20.5 s in Play.Day19 is too early for the dialogue UI to be usable. Each suite patched over that locally in its own way. A 21 s run from scene load is enough on its own: the core play tests already rely on it, and they use the dorm room and Kana's interactions (the dorm door prompt, Momo's prompts) without forcing the frame. The ChangeFrame call then only duplicates what the opening's final pan probably already does by 21 s. The extra 0.2 s covers the dialogue UI settling, which the longer run also covers.

I'll fix it at the source. Play.Day19 will run for 21 seconds, and its summary will say the dialogue UI is settled. Every suite's private helper then collapses into a direct Play.Day19 call. Another option is to keep ChangeFrame and the short wait but move them into Play.Day19. That would keep a frame jump that the real flow doesn't need, and it could mask a problem if the opening ever stopped ending in the dorm room. Plain time is closer to how a player reaches Day 19, and it matches what the core play suite has already been exercising.

In this class I'll delete the local Day19 helper and replace every call with Play.Day19. That covers the J21 scene tests and the shared Falls<T> helper used for the fall transitions. The menu-and-story suite keeps its helper, because it also returns a fresh empty Cutscene. It just loses the frame change and the wait, and its comment gets shorter. The core play suite drops its helper and calls Play.Day19 directly.

The edge cases are timing-sensitive tests. Most of these tests start their own clocks after setup: Host.Step, Host.Run(1), the five-second hallway move, the three-second dorm room wait. They measure from after Day19 returns, so a setup that is now about 0.3 s longer shouldn't affect them. A few tests might have depended on the explicit ChangeFrame having reset something, such as the current frame reference or camera state. Those are probably the ones using Spot("DormRoom.BedSide") and CameraMgr, and they need a look when I run the suite. I'll also check whether anything else calls Play.Day19 and expected the 20.5 s state. If the opening's length changes, this single constant is now the one place to update.

For verification, the whole of this class, the menu-and-story tests and the core play tests should pass unchanged apart from their setup. J07 is a good check that Kana can use things straight after Play.Day19. J08 checks the dorm room prompt. The J21 tests check that cutscenes and dialogue flags still drive the scenes from the shared state.